In the sewage receiver list, adding a receiver through its window does not work properly. After I enter a name and press OK, the new receiver should be saved and become the focused row in the list. Editing should reselect its row the same way. The parking list already behaves like this.

The grid view WidokListy in the sewage receiver list has columns for the kind, street, postcode and city, but none for Id. The Dodaj and Modyfikuj handlers look the row up through Columns["Id"], as the parking list does. With no such column that lookup finds nothing, so the new or edited record is probably not focused, and the handler may even fail outright. I could rewrite the handlers to search the data source some other way. Adding a hidden Id column is smaller, though, and it follows the parking list's existing pattern, so both handlers work unchanged. The column gets FieldName "Id" and is added to the view's columns, but it is never made visible, so users see no difference.

The test opens Odbiornik_Sciekow_Lista in a window and clicks Dodaj. In the dialog it fills Nazwa and presses Przycisk_OK. It then checks two things: a fresh Session shows exactly one Scieki_Odbiornik, and it has that name, which pins persistence, and the view's focused row has that Nazwa, which pins the reselection.